On the logarithmic candlestick chart, the close-price markers and the high/low arrow annotations are drawn at the wrong vertical position. They use the linear price mapping while the candles use the log mapping, so they drift away from the bars they belong to. Volume rectangles, on both the linear and log panels, come out with the wrong height: they stretch from the value down past the panel instead of stopping at the zero line. The close-price polyline can also fail when the previous record is missing. All of these should draw where the candles and axis say they belong.

In the log-scale candlestick drawing path, the rectangle that marks every intervalRecord-th close price is placed by calling CoordinateValueToPanelValue on closePrice. The arrows and labels for the highest and lowest price are placed the same way, with highPrice and lowPrice. The rest of that branch maps prices with LogCoordinateValueToPanelValue. Since linear and log mappings differ everywhere except at the ends of the range, these decorations float away from the candles they annotate. The fix is to map these three values with LogCoordinateValueToPanelValue, like the rest of the branch. I'm not changing any offsets: the 3-pixel centering and the 6×6 marker stay as they are.

The volume rectangles have a separate problem. The RectangleF is built from a top-left point at the panel coordinate of dataValue and a size whose height is the panel coordinate of zeroValue. That height is an absolute y position, not a distance. So the bar starts at the right top and then runs zeroValue's y further down, past the baseline and often off the panel. The height should be the difference between the zero coordinate and the data coordinate. I'll make that change in both places: the log branch uses LogCoordinateValueToPanelValue for both terms and the linear branch uses CoordinateValueToPanelValue. Each branch must use one mapping for both terms, or the difference is meaningless. I considered building the rectangle from two points instead. Subtracting inside the existing constructor keeps the code shape and is enough.

For negative values, zeroValue's y is above dataValue's y, so the height becomes negative. FillRectangle probably draws nothing in that case. Volume is normally non-negative, but other series drawn as rectangles through this path might not be, and that is worth checking. I'm not adding normalisation now, because the old code drew nothing sensible for that case either. In the log branch I also need to think about zeroValue: a log mapping of zero or less is undefined. I should look at what LogCoordinateValueToPanelValue does with the bottom of the range before trusting that term. I'm leaving the existing comment about RelatedCandleStickSeries alone. That branch still dereferences it without a null test, while the linear branch breaks out when it is null.

In the close-price line mode, the code reads item.CandleStickPoints[iRecord - 1] whenever iRecord is not firstVisibleRecordIndex - 1. It then uses that point without checking it. If the series has gaps, which are null entries, that throws. I'll add a null check on the previous point to the same condition, so a gap simply skips that segment. This only guards the null case. If iRecord were 0 with a different starting index, the index would still be out of range. I expect the loop to start at firstVisibleRecordIndex - 1 or later, but the loop bounds need a look to confirm it.

The method names don't change and no other file needs editing.

Tests should render a log-scale chart and assert that the close marker, high arrow and low arrow y positions equal the log mapping of those prices. They should check that volume rectangle bottoms land exactly on the zero value's y in both linear and log panels. They should also check that a series with a null entry before a visible record draws the close line without throwing.